The sensor demo user control no longer compiles against the current libraries. Its import list still points at namespaces and helper projects that no longer resolve. The Reader-ID command it queues can no longer be resolved cleanly, because more than one protocol namespace is imported. It also declares a remove-request delegate that nothing seems to use.

Separately, the launcher's About window needs to show this control's version, but today the version can only be read from a live instance. The control should build cleanly and expose its version without being instantiated, so the launcher can display it.

Today the control imports a long list of namespaces that probably no longer resolve or are no longer used: the DevTools Output and Special namespaces (including TemperatureConversion), SharedControls, the FilesIO, Option_Check and Result_Log folders, and the LogInfo and TempSensor parts of SharedClasses. Related files are dropping similar stale imports and moving leftover caltatra references to microsensys, so I'm trimming this file's list to what it actually needs. The Serializer XML import becomes a static import. The ForceRemoveEventHandler delegate looks unused, since the control only raises its other event from UserControl_Loaded, so I'm deleting it. Before that I still need to search the solution for any subscriber or event typed on it.

In the command list, the Reader-ID entry calls CMDs.Reader_ReadReaderID while both the iID3000Pro and iIDv4 protocol namespaces are imported. Both probably define a CMDs type, which makes the bare name ambiguous. I could drop one import, but other code in the file likely uses both. Fully qualifying this one call to the iID3000Pro CMDs is the narrower fix. It keeps the same bytes and the same ErrorHandling(true, true) behaviour, so no command output changes.

For the version, the instance StringVersion builds its text by concatenation ending in 1 and 7, so an About window would have to construct a whole user control just to read a string. A static property returning "v1.1.7" avoids that. The cost is a second place holding the version, which can drift. The instance getter's full output needs a look to confirm it is exactly "v1.1.7". A test should pin down three things: the file builds, the static and instance version strings are equal, and the Reader-ID command bytes match the iID3000Pro command.